Several server request handlers check the wrong fields. Deleting a graph, NPC, zone or kit can go through while published graphs, zones, chests, quests or spawners still use it, which leaves dangling links. Answering a dialogue choice or talking to an NPC again can fail to find the player's open dialogue run. Saving a kit checks each row's item against the catalog using the wrong field. All of these checks should test what the world data actually stores: block a delete only when a real link exists, and find the correct dialogue run.

In the dialogue branch, the handler looks up the run with `Engine.Runs.Find(x => x.waiting == m.id)`. The message carries the run's id, so the lookup should match on `x.id`. As written it probably never finds the run, and a valid reply falls through to `break`. The NPC interaction has the same kind of error: it searches for an open run with `x.identity == actor.identity`, but a run records its owner in `player`. Both lookups should use the fields the run type really has, matching on the run id and on `player`.

The delete guards are the bigger problem. Each one assumes every referencing object has a plain field named after the target, such as `graph`, `kit`, `npc` or `zone`. Most records don't store it that way. A quest holds a graph object, so the check needs `graph?.id`. A chest runs its graph through `onClaim`. A zone can point at a graph from any of five slots: `enter`, `exit`, `stay`, `first` and `last`. All five need checking, or a zone whose exit graph is the one being deleted would not block the delete. Spawners keep their kit in `lootKit`. Their zone is `patrolZone`, and it only counts when `patrolMode` is "Zone". A spawner in another patrol mode may still have an old zone id in that field, and that should not block deleting the zone.

Graph nodes need a different approach. A node doesn't have one typed field per kind of target. It has a single `reference` field, and its meaning depends on the node's kind. The spawner delete in another handler is to use `GraphReferences.Kind(node)` and compare `node.reference` as well. I'll use that same pattern for the graph, NPC and kit checks: first confirm the node points at the right kind of thing, then compare the id. Matching `reference` alone is tempting, but an NPC and a kit could share an id string and block each other's deletes. Requiring the kind avoids that. For graph-to-graph references the existing `x.id != m.id` exclusion stays, so a graph that calls itself can still be deleted.

The NPC delete keeps its `World.quests.Any(x => x.npc == m.id)` check as it is. The same goes for the `npcs` and `notices` checks in the graph delete, which compare `x.graph` directly, so those records are probably fine. I should confirm that. The error messages don't change. For saving a kit, each item names its prefab in `prefab`, as the chest reward code in another handler already does with `item.prefab`, so `p.Catalog.HasItem` has to take that field.

The same kind of correction is needed elsewhere, in the chest, spawner and costume handlers. There the costume guard should look through kit items for `costumeReward`, the spawner delete should scan nodes by kind, and the chest delete should search the whole serialized node. Those handlers need to be fixed together with this one so that every delete path treats references the same way.

Tests should cover each blocked case. Deleting a graph should fail when it is only a zone's `last` graph, only a chest's `onClaim`, only a quest's embedded graph, or only the reference of a "Graph"-kind node in another graph. It should succeed when only the graph itself refers to it. Deleting a zone should fail for a spawner in "Zone" patrol mode and succeed when that spawner uses another mode. Deleting a kit should fail when a spawner uses it as `lootKit`. A node whose reference matches the id but whose kind is different should not block. A dialogue reply that carries the run id should reach `Engine.ReplyReady`, and a second talk with the same NPC should resume the player's open run instead of starting a new one.